The mail UI's message handler still switches on the old NetWork.NetMsg.MSG_* constants. The rest of the client now dispatches on the unified protocol message IDs. As a result, mail load, mail claim, notice and system-notice replies may never reach the mail screen. Make it respond to the same message IDs as the other screens.

The handler in mail_ui switches on nMsgType and matches it against NetWork.NetMsg.MSG_LOADMAIL, MSG_GETMAIL, MSG_NOTICE and MSG_SYSTEMNOTICE. Other views, such as UINetMsg, LogonAwardView and MainPropertyView, are moving to cases of the form (int)NetMsg.MsgType.GS2C_*. If the dispatcher now sends those IDs, mail_ui's cases probably never match. I map the cases to the new IDs: load mail to GS2C_LOAD_MAIL_RETURN, claim mail to GS2C_GET_MAIL_RETURN, notice to GS2C_SENDNOTICE, and system notice to GS2C_SYSTEM_NOTICE_NOTIFY. I cast each to int, the same way the other switches do.

The case bodies stay as they are. In particular, the GET_MAIL branch still reads mailid, rewardtype and rewardvalue from args[0] through args[2]. That means I still need to check that the sender of GS2C_GET_MAIL_RETURN passes args in the same order and with the same types. I also need to confirm nothing else still references the old MSG_* constants. A test should dispatch each new ID to mail_ui and check the matching Init or Load method runs.